The settings screen's tab row does not work. Its Gameplay, Controls, Audio and Account buttons are not tied to the panels they should show, so picking a tab does not bring up that panel alone. This applies wherever the settings prefab is made, both the settings panel and the settings view. Each tab should show its own panel and hide the others, the way the in-game menu's tabs already do.

SceneStates keeps a Links table, keyed by scene, of holder objects, the field on each, and the view that field should point at. It drives the in-game menu's tabs: the scoreboard, invite-friend and settings tab buttons each get their _panel set, and the panel stays hidden until its tab is selected. The settings prefab holds the same kind of tab buttons, but nothing links them, so their _panel is never set. The prefab maker registers the tab row's buttons under SettingsScrollView. It calls SceneStates.Apply with the prefab's name once the views are made, so a Links entry keyed by the prefab's field name gets applied. Apply probably looks up Links by that name, but I still need to check that.

Both settingsPanelPrefab and settingsViewPrefab hold the same five views, so I define the four SettingsTabButton-to-view tuples once and point both keys at that one array rather than writing it twice. I also update the doc comments so they say Links is keyed by scene or by prefab field. A test should open the settings screen, click each tab in turn, and check that only the matching panel (GameplaySettingsOptionsView, SettingsControlsView, AudioSettingsView or AccountSettingsView) is visible. It should do this for both prefabs.